The center tariff service no longer lines up with the shared log-type enum and the tariff service entity, so it fails to build. Creating, updating and deleting a center tariff must still write an audit log entry of the right kind. When a tariff service is priced directly, its technical, professional, anesthesiologist and dental K-costs should be stored as zero rather than left empty.

Right now the create, update and delete paths of CenterTariffService call albenorLogService.AddLogsAsync with PrilalorLogType.CenterTariffInsert, CenterTariffUpdate and CenterTariffDelete. The enum probably now uses a verb-first naming pattern, with members like CreateCenterTariff, UpdateCenterTariff and DeleteCenterTariff, so those references no longer resolve. I am swapping each one for its matching member, keeping Description and CenterTariffId as they are so the log contents do not change. In the update loop, when itemDto.Price is set, the code assigns the price and ServiceDetailId and then sets TechnicalKCost, ProfessionalKCost, AnesthesiologistKCost and DentalKCost to null. Those properties are probably non-nullable numbers now, so null no longer fits. Zero is the natural "no K-cost part" value here.

The real risk in moving from null to 0 is any code that reads a null K-cost as the signal for "priced directly, not by K-cost". I still need to search the readers and calculators for null checks on these fields. Keeping the enum names as before through aliases would hide the mismatch instead of fixing it, so I am updating the callers. Tests should check that each operation writes exactly one log with the expected type and the tariff id, and that a price-based update stores zero for all four K-costs.